Column hit-testing in the table control, and the table export command, read a column's generic `Bounds` rectangle. They should read the column's header rectangle, exposed as `HeaderBounds`. Header clicks, splitter grabs, column-edge detection in the body and exported display rectangles should all follow that one header rectangle. Otherwise clicks and resizing can land on the wrong column or area, and exports can report rectangles that do not match the header.

In the header pass, the hit test loops over the columns. It takes the first visible, non-hidden column whose `Bounds` contains the point and then checks `ButtonBounds`. It marks a splitter when the point is within 3 px of the right edge. Within 3 px of the left edge it resizes the previous visible column instead, unless the column is `firstColumnIndex`. In the body pass it matches on the X range only. It reports an edge only in `ColumnSelectMode.ByBorder` and when the distance to the right border is under 4. Every one of these checks except the `ButtonBounds` test reads `Bounds`, on both `columns[i]` and `tableColumns[i]`.

I want one rectangle, the header one, driving all of it. So I switch each of those reads to `HeaderBounds` and keep the same tolerances and branches. The body pass compares only X, so it depends only on the header's left and right edges. That is probably the same horizontal span as before. The header pass uses a full `Contains`, so there the header's vertical extent matters. The export command needs the same switch. It fills `DisplayRectangle` from the column rectangle. It also drops columns whose rectangle has zero width or height, and that filter should now test the header rectangle too. Any other caller of `Bounds` still needs a look, probably by searching the project.

Tests should cover these cases:
- A point inside a header and a point on its button.
- A point 3 px from a right edge, which should give `HeaderSplitter`.
- A point near the left edge of the first column compared with a later column.
- In the body, `ByBorder` mode at distances of 3 and 4 px from the border.
- An export where one visible column has a zero-size header, which should be left out.